During startup, the MT resource initialization walks every loaded module and calls its global initialization. If any one module fails there, for example because its assembly's types cannot be loaded or its initializer throws, the whole loop stops. The remaining modules are silently left uninitialized, and nothing is logged. What is wanted: each module's failure is recorded with the module's name and the exception, the other modules still get initialized, and any failure outside the loop is also logged rather than swallowed.

Right now the method takes ModuleManager.Instance.ModuleInfos and, for each module, scans module.Assembly.GetTypes() for the first type whose name ends with "GlobalInitializationData". It reflects on GlobalInitialization and invokes it with a list wrapping the plugin settings built from availableMemoMTClouds. All of this sits inside one try with an empty catch. Any exception from any module ends the foreach, so later modules never run. GetTypes can throw on a bad assembly, GetMethod can return null, and Invoke wraps the initializer's own exception. Because the catch swallows everything, nobody can tell which module broke or why.

I'll put a try/catch around the body of each loop iteration and log with Log.WriteError from Bridarix.Utils, naming module.ModuleClassName and passing the exception. The outer catch stays as a backstop for failures outside the per-module block, such as reading ModuleInfos, but it now logs too. I keep the continue for modules without a matching type. It is inside the try, which is fine in C#, and it simply moves on to the next module. I'm not restructuring the reflection or building the plugin list once before the loop. That list is still rebuilt per module inside the try, as it is now, and keeping the change narrow avoids shifting behaviour. A missing GlobalInitialization method now shows up in the log as a null reference from the Invoke call and no longer passes silently.

A test should use two modules where the first module's initializer throws. It should check that the second is still initialized and that one error naming the first module is logged. A module with no matching type should produce no log entry.